In the strip chart marker setup, the array of marker sub-panels is named `subPanels1`. The trailing "1" suggests a second set that does not exist, which makes the code harder to read. The name should plainly describe the one collection it holds.

The method builds a `traceList` of three marker traces. It then builds an array of marker settings panels through `factory.CreateMarkerSettings`, stores it in `subPanels1`, and passes it to `factory.CreateMarkerHardkeyViewModel` with the delta-time and time resources. Only one array exists in this method, so the numeric suffix means nothing and invites the question of where a second set went. I am renaming it to `subPanels`. The other option is to inline the array into the call. I am not doing that, because the array initializer spans several lines and a named local keeps the hardkey construction and its explanatory comment readable.

This is a pure rename, so behavior stays the same. The variable is declared once and used once, so both sites need updating together. I should confirm the method has no other local already called `subPanels`, since that would not compile. No new test is needed. The existing marker hardkey tests, if any, should still pass unchanged.